Trailer link extraction sometimes returns the wrong or a malformed address. A quality label that is missing on the page can reuse the match from the previous label, and the rebuilt link does not always end in .mov. Each label should stand on its own, and every link should be a valid .mov address.

The quality loop walks aryQuality and, for each label, searches backward from the end of sTemp so the last matching link wins. sTempString carries the result of that search, but nothing resets it when a new label starts. If the current label is not found, the value from the previous label is still there and is probably taken as a hit. I will set sTempString to "N/A" at the top of each label's pass, before iPos and sFileTypeExt are set. That way "not found" really means not found for this label.

Later, once sTemp is cut at sFileTypeExt and is not "N/A", the code appends sFileTypeExt back to rebuild the link. It then overwrites that variable with "http://" to find the start of the URL. sFileTypeExt holds whatever the earlier steps left in it, which is probably a quality label and not always the extension, so the rebuilt link can end wrongly. Appending ".mov" directly makes the suffix fixed. A test should cover a page where an earlier label matches and a later one does not, checking that the later one reports N/A. It should also check that every returned link ends in .mov.